Several pet behaviours misbehave and none of them is covered by a test. Woken while its sleep sway tilts the head slightly below zero, the pet spins its head almost a full turn instead of a few degrees. Switching to thinking while asleep or eating leaves the sleeping or eating animation running alongside it. A hunger bar already active at the first scene load throws before any food manager exists. And a pet that cannot die should keep losing hunger after being fed at zero. I want each of these fixed and pinned by a test.

On waking, SleepingAnimation's HeadResetCoroutine reads the head's local rotation as Euler angles and lerps each component toward initialHeadRotation. A small tilt below zero reads back as an x near 360, so the lerp sweeps the head through almost a full turn. I'll interpolate between quaternions with Slerp toward Quaternion.Euler(initialHeadRotation), which always takes the short arc. Clamping or wrapping each Euler component would also work, but it keeps the component-by-component approach and breaks again as soon as two axes interact. For the test I wait in the sleep test until head.localEulerAngles.x is above 180, which is exactly the case that fails, then call ToggleSleep. While it turns back I track the largest Quaternion.Angle from identity and require it to be between 0.1 and 8 degrees. At the end the rotation must equal identity.

In BehaviorHandler, the thinking coroutine sets isSleeping and previousSleepingState to false. Update only switches scripts off when a state changes from its previous value, so it never disables the sleeping script, and the eating state is probably handled the same way. The coroutine has to disable cookieManagerScript, eatingExpressionScript and sleepingAnimationScript itself. I'll also enable the thinking animation after the idle reset only if isThinking is still true, because a failed upload may have ended thinking in the meantime. For that reason WavUploader will clear isThinking on a connection or protocol error. The new test sets isThinking the way the inspector's Thinking toggle does. It checks this twice: first from sleep, where the thinking animation must be on and sleeping off, and then while eating, where both cookieManagerScript and eatingExpressionScript must end up off.

HungerBar.OnEnable dereferences FoodManager.instance unguarded. A bar that is active at load can be enabled before any FoodManager has started, and then it throws. I'll return early when the instance is null and let the bar pick up its value later. Its Update probably already reads the current hunger, but that still needs a check, or the bar will sit at its old value. The test creates the slider and bar while FoodManager.instance is null, then adds a FoodManager. After a short run it asserts that nothing logged "Exception" and that the bar reads 100.

For the pet that cannot die, the hunger test used to stop at zero. It will now feed once there, expect hunger to be 10, and after 1.5 seconds expect it back at 0. That confirms decay resumes after feeding at zero.

These tests can't cover everything. The head test depends on the sway actually dipping below zero within 10 seconds, so I assert that wait succeeds rather than ignoring it. Other suites will also need a look: the voice test should check that a reply, failed or not, ends with the pet idling and no longer thinking.